In the user management control, the session service client local is named `Resultname`, which suggests it holds a query result rather than a service client. This misleads anyone reading or maintaining the lookup logic. The variable should carry a name that says what it is, with no change in behaviour.

Right now the method builds a list of session keys ("Password", "Role", "Priv" among them), creates an `NHSessionService.NHSessionServiceClient` called `Resultname`, and attaches a `getsessionsCompleted` handler. When the handler fires, it runs a select through the `DALNORELServiceClient` instance `NHDS`, joining `tab_User` to `tab_Role` and filtering on an escaped user name. After attaching the handler, it calls `getsessionsAsync(list)`. Because the variable is named `Resultname`, a reader could think it is the returned name or result. It is actually the client proxy, and the result arrives later as `E.Result` in the callback. Renaming it to `sessionClient` matches its type and its role.

The rename is purely local. It touches the declaration, the event subscription and the async call, and the lambda parameters `S` and `E` keep their names. I am leaving `NHDS` as it is, although it is probably just as unclear, so that this change stays a single-concern rename. The name should be checked for other uses elsewhere in the method before I rename it. No new test is needed beyond confirming that the build passes and that the session lookup still works.